The "show startup info" command's enabled state can lag one change behind when base station ICMs are added or removed. The view's value only catches up on the next change. It should reflect the current list immediately after every add or remove.

In TelemetryServiceOnBaseStationIcmsChanged, NotifyOfPropertyChange for CanShowStartupInfo fires once, at the top of the handler. The existing comment says this runs before the list changes. The Add and Remove branches then update _items inside a dispatched block. A binding that re-reads CanShowStartupInfo at notification time can therefore see the old state, and it stays stale until the next event.

The fix is to notify again after the collection is updated, in both the Add and Remove branches, right after their update blocks. Placing it before the Add branch's early return keeps Add covered. Placing it before the empty-bin check keeps Remove covered. I keep the first notification and update its comment. If the update blocks are marshalled asynchronously, the later notification may still run before _items changes; that needs a look. A test should add and remove ICMs and check that CanShowStartupInfo reads correctly right after each event.